The SMTP email provider never releases the SMTP client it creates for each send, or the mail message it builds for each recipient. Over many sends this leaves connections and attachment streams open. Both should be cleaned up once a send finishes, including when it fails.

Right now `Sender` creates a new `SmtpClient` on every call. It loops over `message.Recipients.Unsent()` and calls `client.Send(To(message, r))` for each one, marking the recipient sent or collecting the error. Neither the client nor the object that `To` returns is ever disposed. `SmtpClient` holds a pooled connection, and a `MailMessage` probably holds attachment or alternate-view streams. Both `IDisposable` objects are left to the finalizer, which matters for a long-running service that sends a lot of mail.

The smallest fix is a `using` declaration on the client and another on each per-recipient message inside the `try`. That way the message is disposed right after `Send`, even when a `WebException` or another exception is caught. Disposing per recipient is correct only if `To` builds a fresh message each time and does not share attachment streams taken from `Email`. If it does share them, disposing after the first recipient would break the later ones, so I still need to check `To`.

The method returns a `Task`, and the client is disposed when the method exits. That is fine as long as the method really sends synchronously with `Send` and nothing awaits later. A test should send to several recipients and confirm that each is marked sent and that no dispose-related exception comes up.